When I save a projection as a new proposal from its menu in the 3D scene, the new survey dialog gets the projection's tie-in north and east values unchanged, in the project's local frame. The file stores tie-ins on true north. So in a project that is not referenced to true north, the saved proposal starts in the wrong place. The proposal should start exactly where the projection starts.

In Form3D, when the new survey list is opened from a projection, the code inside the With block on curXProjections(IndexOfLookAtProjection) copies .TieNS, .TieEW and .TieTVD straight into NewSurveyListForm.TieInNS, TieInEW and TieInTVD. The projection's tie coordinates are in the local frame, with north reference CurProject.NorthRef. The file keeps tie-ins on true north. Whenever the north reference is not true north, the copied offsets are rotated by the convergence and the proposal is misplaced. TVD does not depend on the north reference.

I plan to pass EW and NS through ConvertLocalTieInToTrueNorth, using CurProject.NorthRef and CurProject.Convergence and zeros for the other arguments, and write the results into the dialog fields. TVD stays a direct copy. This reuses the existing conversion rather than rotating the values by hand here. I still need to check what those zero arguments stand for. The first MD, Inc and Azm are copied as before, and whether the first azimuth also needs a north correction is worth a look. A test should save the MD projection as a proposal, reopen the file, and check that the first station lands where the projection put it, ideally in a project with nonzero convergence.